Several small faults in the MaLi game screen need fixing. When the video ad isn't ready, the interstitial never shows on the turn it should. When auto-play stops because a spin can't start, the auto-play button still looks switched on. The free-chip tip box opens empty when no video ad is available. Bet-all still takes effect mid-round, during a "once more" bonus, or while auto-play runs. Each of these leaves the screen out of step with the real game state.

The ad rotation in the flow alternates on Ads_mode: the Unity video is tried when Ads_mode is 0, and the interstitial only when Ads_mode is 1. If the video isn't ready while Ads_mode is 0, neither branch fires, so the interstitial never gets its turn even though AdmobInfo.IsAdInterstitial is "Yes". I'll drop the Ads_mode == 1 requirement so the interstitial acts as the fallback whenever the video branch doesn't take it. Setting Ads_mode back to 0 there is fine. A test should enter the game with the ad count due, no video ready and the interstitial loaded, and check that IsAdInterstitial becomes "Show". In the auto-play step, a failed GoPlay only clears IsAutoPlay. I'll route it through BTN_AutoPlay instead, which probably also resets the button's look. The test should check that the button label reads Auto again once auto-play stops for lack of credit.

Get_FreeChip_Tip activates Tip and fetches Js_Tip before checking whether any video is ready. When nothing is ready, an empty tip stays on screen. Moving both into the ready branch means nothing appears, and a test with ads unavailable should find no TM_Text. BTN_BetAll has no guard. I'll return early unless PlayFlow_A is "PA_Play", R_OnceMore is zero and IsAutoPlay is false. The rule test that checks cleared slots after CheckIsOnceMore should press bet-all again to confirm it is ignored while a once-more is pending.